Files from older COVERmat versions do not come through the file updates cleanly now that the program writes file version 1.5. A 1.0 project with a floor covering should open with its partition intact: the covering's length shift should move onto the partition, the partition's material should still be the right one, and the covering should stay attached to its room. The converted file should be saved as 1.5, with a backup kept when the user agrees. Save all, close (answering "no" to saving) and close all also need tests, so that several open projects keep behaving as expected.

The program's file version is now 1.5, but the chain of file updates probably ends at 1.4. An older file then has no path to the current version. The format itself did not change between 1.4 and 1.5, so the missing step only has to raise the version number. I am adding CMatFileUpdate__1_4__1_5 with SourceVersion 1.4 and DestVersion 1.5, and its Execute returns the document unchanged. I prefer a real no-op step to special-casing the version check, because it keeps the chain uniform and leaves a place for any later 1.5 change.

Running a 1.0 file through the whole chain exposes a second problem. The update that introduces layers hands out layer ids starting at a fixed layerAutoId of 1. From 1.4 on, ids are shared across the whole document, so those new layer ids can collide with ids that already exist. In my sample file the material Oak has Id 1 and the partition refers to it by that id. A layer that also gets Id 1 makes that reference ambiguous when the file is read, so the partition could end up with the wrong object as its material. That is the kind of silent corruption the test is meant to catch.

The fix is to start layerAutoId above the highest id in the document. I select every element with an Id attribute, take the maximum, and add one. DefaultIfEmpty makes a document with no ids start at 1, the same as before. Renumbering the existing ids instead would be more intrusive, because every reference would have to be rewritten. The cast to int assumes that ids are integers, which the sample file follows. I should still check whether any older format ever wrote non-numeric ids.

The new 1.0 test writes a small project by hand: one material, one plot, and a polygon room with four vertexes. The room has one covering whose LengthShift is 50, and that covering has one partition of length 100 that refers to material 1. With ConfirmAnswer set to true, opening it should run the updates, save, and keep a backup. I check that the single partition has Length 100, a LengthShift of 50 that probably moved there from the covering in an earlier update, and the material named Oak. I also check that the flooring is attached to the plot's only object, that segments are generated, and that the saved text contains FileVersion="1.5". On disk, the partition element must carry LengthShift 50, and a file must exist at the path given by Path.ChangeExtension(path, ".bak.cmp").

The other test covers handling of several projects. I save two projects and make one change in each: a new material in the second and a new partition in the first. After CmdDocumentSaveAll, neither project should have changes, the first should have two partitions, and the second's file should contain a CMatMaterial. Then I change the first project again and answer "no" to the save question on CmdDocumentClose. The question must have been asked, the project must be closed, and the file must still hold two partitions, so the unsaved change is discarded. Finally CmdDocumentNew should bring the count to two open contexts, and CmdDocumentCloseAll should empty CMatProjectContext.ProjectContexts.

Both tests rely on existing helpers such as Start, Run, TempFile, FlooredProject, Flooring and the UI stub with ConfirmAnswer and Messages. I need to confirm that the stub records the message key Message_Document_Save under that name, and that answering "no" closes the project rather than cancelling the close.